Two spots in the configuration editor have variable names that say the opposite of what the code does, which makes both hard to review. The grade-price delete routine deletes the highest price level for a grade and shows that level in its confirmation prompt, but the variable holding it is called a minimum. The new-tank row setup picks a free ZigBee slot, but the counters it reads are named as free, used and total slots rather than what the slot-count helper actually reports. The names and the slot comment should describe the real meaning, with no change in behaviour.

In DeleteGradePrice the first loop starts a short at 1 and raises it whenever a row for the same grade ID has a larger Level, so it ends up holding the highest level, as the comment about levels 1, 2 and 3 settling on 3 says. That value is then used to find the row to delete and is put into the confirmation message. It is called MinLevel, which reads as if the lowest level were removed. I'll call it MaxLevel everywhere it appears. The logic stays exactly as it is: the starting value of 1, the strict greater-than test, the match on both ID and level, and the early break when the user declines.

In the new-tank handler, SlotCount is called for each slot from 1 to 4 with three ref counters named FreeSlots, SlotsUsed and TotalSlots, and the first slot where the first two are zero is chosen, with Slot left at 5 if none qualifies. Going by the handler that validates SlotZBID, the three outputs are a ZigBee device count, a pump count and a tank/probe-sensor count, and a slot is blocked only by ZigBee devices or pumps. The current names suggest a free/used/total breakdown, which makes the condition look contradictory. I'll rename them to ZigBeeCount, PumpCount and ProbeSensorCount to match the argument order of SlotCount and bring the comment in line with that. The SlotCount definition itself still needs a look to confirm its parameter names agree. I'll keep the renaming consistent with the column-change handler and with the pumps grid, where the value passed to SelectHosesGrid is a price format and not a nozzle count.

Nothing is computed differently, so a test should only confirm that behaviour has not changed. Deleting a grade with levels 1, 2 and 3 should remove level 3 and show 3 in the prompt. A new tank should get the first slot with no ZigBee device and no pump, and slot 5 when all four are taken.